Two problems in the command-line configuration code. When pulled settings are written to the config files, the verbose log dump does not record the print-ticket XML that is actually generated. Listing local printers opens a print server and its queues and never releases them. Verbose logs should show the XML that gets written, and enumerating printers should not leave print-system handles open.

In the export path, the code builds `pulledSettings` from `SchemaCore.GetXpathAndCurrentOptionsDictionary()`, rewriting "Config:" keys. It then converts them to a print ticket in `xmlString`, but `Log.Dump` receives `text` instead. Whatever `text` holds at that point, it is not the XML being written to each file in `configFiles`, so the verbose dump is misleading for diagnosis. The fix is to pass `xmlString` to the dump. The level, tag and "xml" extension stay as they are.

Further down, the code calls `new LocalPrintServer().GetPrintQueues()` and loops over the queues, reading only `FullName`. `LocalPrintServer`, the `PrintQueueCollection` and each `PrintQueue` are disposable, and none of them is disposed here. I'll wrap the server and the collection in nested using blocks, and dispose each queue once its name is read. Since only the string is kept, nothing touches a queue after it is disposed. Disposing the queue and then the collection that holds it should be harmless, though that is worth confirming. A test should check that the dumped content equals the generated XML and that `localPrinterList` still lists the same names.